The picture-show editor has two problems. Confirming on a folder entry opens that folder but still closes the window as if a picture were chosen; it should stay open so the user can keep browsing. Loading existing events also matches show-picture events against a global picture type, not the id this editor instance is working on, so the wrong event can be picked up.

The first pass over ebList finds the first 显示图片 event whose PicId equals (int)Config.PicType. It records that event's index so the later move-picture search only accepts moves after it. Config.PicType is global state and need not match the picture this editor was opened for. I want to compare against the form's own _picType instead, which probably holds that id; I still need to check where it is set. The comment above the loop should name _picType too. The index bookkeeping does not change.

In the confirm handler, an item whose FilePath is not an existing file, and whose Text is not "不显示", is treated as a folder and passed to SetListItem with the project pic prefix stripped. Execution then falls past the if/else, so per the comment the window closes with isOk set. Returning right after SetListItem keeps the dialog open, and it is a smaller change than moving the closing code into the else branch. "不显示" and real files still close the window as before. A test should check three things: confirming a folder keeps the window open and lists that folder; confirming a file closes it with isOk; and loading events where Config.PicType differs from the editor's id finds the show event matching the editor's id.